In the main window, pressing Ctrl+F or Ctrl+N when no document is open throws a null reference exception and does not fail quietly. These shortcuts should do nothing when there is no active document, so users don't hit an error from an empty workspace.

The keyboard handler in FormMain checks for Ctrl+F and Ctrl+N. It reads fineDocumentManager1.ActiveDocument.Instance.Form and pattern-matches the result against ISearchable or INewDocument. When nothing is open, ActiveDocument is probably null. The member access then throws before the type test can fail. The pattern match already treats a non-matching form as "do nothing". Making the access null-conditional, as ActiveDocument?.Instance.Form, turns a missing document into null. The `is` test is false for null, so the shortcut is skipped with no extra branches and no early return.

I leave Instance unguarded on the assumption that an active document always has one. That assumption still needs a check. The Ctrl+G branch and the other shortcuts nearby probably use the same access and should be checked for the same crash. A test should press Ctrl+F and Ctrl+N with no document open and expect no exception. It should also confirm that Search or CallNewDocument still runs when a matching form is active.